The title screen tests cover the start and exchange buttons, but nothing checks how log sending or user login behaves. Three things should be pinned down. A second log of the same kind sent while the first is still waiting for the server should be dropped, and a later log should go through once the first is answered. A successful login should send the user's name, record the login and move on to the intro. A login with no server reachable should show the failure popup and leave the player on the title screen. This keeps regressions in these paths from going unnoticed.

The existing TitleTests drive the title screen through Title(), the engine and a fake GameServer whose Received list records each request's fields. From the tests I am writing, Title() itself seems to trigger two requests, so I wait for Received.Count to reach at least 2 before anything else. HttpWebHelper.Instance exposes Http_Send_Log and a Result_Send_Log state. I expect a second call for the same collection to be ignored while the result is RCV_WAIT, not queued, but that needs a look in HttpWebHelper before I rely on it. I will not change production code here. The tests describe behaviour that should already exist.

For the log test I send "0-1" and then "0-2" straight away. I check that the state is RCV_WAIT, run until it is SUCCESS, and then send "0-3". Waiting for exactly four received requests and filtering on the "gameover" collection should give only the 0-1 and 0-3 payloads in order. That pins both the drop and the fact that the gate reopens after an answer. An exact count of 4 also catches a retry or a queued send of 0-2.

For login I set id_input.value, start the client's UserLogin coroutine and run until the loaded level is "Intro". Then I find the single request with gameCd "PNB" and check that its log contains the name. I also check that GlobalData2.userLogin is true and that PlayerPrefs holds "userid". For failure I dispose the Server before starting the coroutine and wait for popup_box to be enabled. Then userLogin should still be false and the level should still be "new_start". That last check covers the edge case where a failure might wrongly navigate away.